The class that runs the legacy ACP update script builds the script path with a hard-coded Windows backslash and exposes its entry point only as a method named "_", so callers can't tell what it does. The path needs to resolve on any platform, and the entry point needs a meaningful name.

Right now the method named "_" does several things in order. It creates a ConfiguracoesAtualizador, sets the PowerShell execution policy to Unrestricted, and builds the script path by appending a backslash-separated literal to diretorioScriptsImplantacao(). It then runs executarAcps.ps1 with enderecoArquivoConfiguracao and logs the information stream. The backslash literal only works where the separator is a backslash. Other call sites are being moved to Path.Combine in the same way, and executarScriptAsync now normalises separators with Path.DirectorySeparatorChar. The codebase is probably heading toward running these scripts on Linux as well.

I'll build the path with Path.Combine using the segments "atualizacoes-configuracoes-padrao" and "executarAcps.ps1". That is cleaner than a plain string replace. I'll rename the entry point to executar, which matches the naming of IExecutarScriptInstalacao. I'll also add executarAcpsAntigas as a descriptive alias that forwards to executar, so callers can say plainly that they mean the old ACPs. Every caller of "_" has to be updated, which needs a search across the project. The execution-policy call stays as it is. A test should check that the resolved script path uses the platform separator and ends in the expected file name.